A `ProtoBoolValue` that holds false does not come back as false after a serialize/deserialize round trip. Either flag can be affected, the value or the offset. Serialized bools must round-trip exactly. Otherwise saved or transmitted data silently changes.

Right now the write path for `ProtoBoolValue` only emits field 1 (`value`) and field 2 (`offset`) when the flag is true. It relies on a missing field reading back as the default false. That assumption fails here. The reader starts from the type's parameterless constructor, and that constructor draws a random offset. So an omitted false leaves whatever the constructor produced, and the restored value can differ from what was written. Skipping the write is an encoding shortcut that only works when the fresh instance is all-false.

I considered changing the constructor or the reader to reset both fields before applying the stream. But the constructor's randomization is probably intentional, and the write side is where the wrong assumption lives. So I'll always write both fields, which costs a couple of bytes per value. The matching read code probably needs a look to confirm it assigns both fields when present. A test should round-trip every combination of value and offset, especially both false, and compare the result field by field.